The scenario model code is cluttered with casts that do nothing: getters for the pension paths are wrapped in casts to VersorgungswegRente before their setters are called, and an enum value is cast to Enum before it goes into a key-value pair that already takes Enum. These casts make the lines long and hard to read, and they hide what type each getter really returns. The same noise appears in the calculation mappers and other scenario classes. We want these call sites cleaned up so they read plainly, with behaviour exactly as it is today.

In the product-selection code, the selected product is stored as a KeyValuePairJN<string,Enum> whose value is written as (Enum)Rententyp.PRIVATE. C# already converts any enum value to System.Enum implicitly by boxing it. The explicit cast therefore produces the same boxed value and adds nothing. Further down, when the product variant is pushed into the recommendation, each OhneCleanup getter on getEmpfehlungRentenProdukte() is cast to VersorgungswegRente before setProduktVarianteOhneDataChange(prodVar) is called. This covers Basisrente, BAV Direktzusage, BAV Unterstützungskasse, betriebliche Altersvorsorge, klassische Rente and Riester. In the vorgesetzt branch the same cast pattern appears before setUmsetzung(false) on five of those paths. Riester is not among them.

These casts are only harmless if each getter's declared return type already is VersorgungswegRente, or at least exposes those setters. Before I drop them, I check each of the six OhneCleanup getters. If one returns a broader base type that lacks those setters, the code stops compiling, and that tells me the getter's signature is the thing to tighten, not the call site. The related edits in the calc mappers and the FenleBex scenario follow the same idea for getVersorgungswegKlassischeRente, getVersorgungswegKlassischeRenteDirty and the BAV getters. Those call sites also have to compile without the casts, so the return types there need the same check.

A subtler risk is method hiding. If some base type declared its own setUmsetzung or setProduktVarianteOhneDataChange, and VersorgungswegRente hid it with new instead of overriding it, then removing a cast could quietly change which method is bound. If the static return type is already VersorgungswegRente, the cast is an identity conversion and binding cannot change. That is another reason to confirm the return types rather than assume them. The boxing case has no such risk, because the value and its runtime type stay the same.

I considered a broader refactor instead: a local variable for getEmpfehlungRentenProdukte(), or a loop over the paths. I am not doing it, because the goal is readability without any change in behaviour. Reordering calls or adding new structure would make it harder to see that nothing has changed. Keeping each statement in place, and only removing the cast, keeps the order of the six variant assignments and the five setUmsetzung calls exactly as it is.

The comment that says umsetzungSetzen is always true at that point stays as it is. So does the handling of Riester, which is left out of the setUmsetzung block. I am not changing either of them here. The dirty and needCleanup flags that are set after the variant propagation also stay untouched.

A test should pin down the behaviour the cleanup must preserve. After the product variant is chosen, the recommendation's default variant, its private-pension default variant, and all six paths carry prodVar. In the vorgesetzt case, the five named paths have umsetzung false. The selected-product pair holds Rententyp.PRIVATE as its Enum value, with the text taken from the configured Versorgungswege. The mapper's Rentengarantiezeit lookups should also return the same values for each scenario type. A build with no cast-related errors is the first signal that the return types fit.